"Open in web interface" on a stored document is not covered by the add-in tests. The command hands a URL straight to the system's default browser, so a test run would open a real browser window, and there is no way to check which address was used. We want a test in the Word add-in suite that runs this command against a stored document and confirms that the browser is given that item's one-time-password login link, pointing at the right item. A regression that sends users to the wrong page or the wrong item would then be caught.

Here the document add-in scenarios run as named jobs on a host per Office app. Each scenario uses the in-memory `server`, finds items with helpers such as `Folder("Contracts")` and `GetItemByName`, and checks results with asserts. "Open in web interface" is still missing. The likely reason is that `ObjectHelper.OpenObjectInWebInterface` builds the login URL and then starts a process with it directly, leaving nothing to observe. I plan to make `ObjectHelper` take its collaborators through the constructor: the TOTP helper that builds the one-time-password part of the link, and an `IProcessHelper` whose `StartProcess(fileName)` launches the URL. Production code can pass the real ones. The test can pass a small `Browser` that only records what it was asked to open. This is less work than wrapping the browser launch in a static hook or a global switch, and it stays explicit. The other call sites of `ObjectHelper` will probably need updating to the new constructor, and I still need to check them.

For the test I use the real `TotpHelper` and not a fake. A fake would not show that the link is actually produced. The token inside is time-based, so I don't compare the whole string. I check the stable parts: the URL contains "/newlogin/totp.aspx?s=" and ends with "&itemid=" plus the item's ID. Using `EndsWith` ensures the item ID really is the last parameter and not some other number. The document is "Offer.txt" in Contracts, which the fixture already has.

The scenario only needs one app because the code path does not depend on the host, so the `[Fact]` runs it under "word" only. I need `using` directives for the Office core namespace and the OneTimePassword namespace.